The `Gen()` method that builds the grid's sample data stores its rows in a local called `tt`. That name says nothing about what it holds. Readers of this test data generator should see at a glance that it is the collection of rows being returned. Behaviour must stay exactly the same.

`Gen()` creates an `ObservableCollection<Types>` and fills it in a loop over `i` from 0 to 14. Each `Types` instance gets `i` as an int, `i` parsed as a double, `i` parsed as a decimal, and a default `DateTime`. It then returns the collection. The local is named `tt`, which is unclear and makes the method harder to scan. The comment above the constructor call already talks about "row i", so calling the collection `rows` matches what the reader is being told.

This is a local rename only. The name is confined to the method body, so no callers or other files need attention. The loop bounds, the parsing, the comment and the return type all stay as they are. I'm not touching `cpyInstance` either, to keep this focused. No new test is needed. An existing check that `Gen()` yields 15 rows with matching values, if there is one, should still pass unchanged.